On the organization position map edit form, the "actived" checkbox does not reflect or save the record's active state correctly. Toggling it has no reliable effect on the underlying data. The checkbox should show the stored ACTIVED value and write changes back to it.

Right now the form binds every control with Global.BIND_TEXT. Judging by its use for the memo and textbox controls, that constant probably means the Text property. That works for text editors, but actived.CheckBox is a check editor. Its checked state probably lives in EditValue (or Checked), not Text. Binding ACTIVED to Text means the column value is pushed into the caption or string representation, and clicking the box never updates the bound field. So the fix belongs only on that one binding: bind ACTIVED to "EditValue" instead.

I prefer EditValue over Checked because the ACTIVED column could hold DBNull for new rows. EditValue probably tolerates null or non-boolean values where Checked would throw on conversion, but that still needs a look for this control type. The note and description bindings stay as they are.

A test should load a row with ACTIVED true and one with false, confirm the box state matches each, toggle it, and check that the dataset column changes. It should also cover a row whose ACTIVED is null.